The "reset controller bindings to defaults" handler in the key bindings window fills each row with bare numbers, both for which row to touch and for which controller button to assign. Nobody can tell which action gets which button without cross-referencing other code, and a reordered row or renumbered button would silently put the wrong default on the wrong action. The handler should read in terms of actions and buttons, while the defaults players get after a reset stay exactly the same. This matters because the next time the defaults or the row layout change, the edit has to be easy to review.

Today the reset callback opens the window with OpenWindow(true) and then, for rows 2 through 22 of KeyItemsContainer, calls SetControllerButtonVal(-1, n) with a hard-coded n. The comment above it says row N takes binding slot N, so the child index is really a binding id. The button number is a controller button id. Both are bare integers, so the block says nothing about intent. Row 2 receiving 8 only means "boost on the left trigger" if you already know both numbering schemes.

The project probably already has named constants for both. Consts.KEY_BINDINGS covers the binding slots (KEY_BOOST, KEY_ACTIVATE_OBJECTS, KEY_USE and so on up to KEY_CONTROLLER_HUD_FOCUS). Consts.CONTROLLERS.BUTTON covers the pad buttons (LT, RT, A, B, X, Y, the d-pad directions, the stick clicks, BACK, LB, RB and STICK_LU). I plan to use those names in place of the literals rather than add a parallel set. That means I have to check each one by hand. Each slot name must resolve to the same index the row had: KEY_BOOST to 2, and so on through KEY_CONTROLLER_HUD_FOCUS to 22. Each button name must resolve to the number it replaces: LT to 8, STICK_LU to 15, RT to 10, A to 0, B to 1, X to 21, Y to 22, STICK_L to 11, BACK to 23, DPAD_U to 6, DPAD_D to 3, DPAD_R to 5, DPAD_L to 4, STICK_R to 16, LB to 7, RB to 9. If any pairing is off, the defaults change, and the goal is that they don't.

The code also suggests a different approach: fold the twenty-one calls into a loop over a small table of slot/button pairs, and fetch the KeyBindings component once instead of on every line. That would be tidier, but it changes the structure of the callback as well as its arguments. It also makes the one-to-one review against the old values harder. I'm keeping one call per row and changing only the arguments. This way each line can be read on its own as "this action gets this button", and the cleanup can come later.

There are a few edge cases. Several rows are deliberately unbound: cycle device, toggle HUD, toggle backpack, toggle dev info and toggle messages. I'm leaving their -1 as is, since there is probably no named "none" button to use, and inventing one is outside this change. The first argument of SetControllerButtonVal also stays -1 everywhere. Rows 0 and 1 are still not touched, same as before. Type matters too. Transform.GetChild takes an int, so the KEY_BINDINGS values have to be integer constants. If they turn out to be enum members, each call would need a cast, and I should confirm that before relying on it. The same holds for the second parameter of SetControllerButtonVal.

Nothing else should have to change. The constants already exist, and the callback's shape stays the same: OpenWindow(true) first, then EnablePanel() as the cancel path, with the 0, 1 arguments to the dialog untouched. It's worth a look whether other places in the project still index KeyItemsContainer by bare number. I'm leaving those alone here.

A test should pin down behaviour, not spelling. After triggering the reset and before saving, each row from KEY_BOOST through KEY_CONTROLLER_HUD_FOCUS should hold exactly the controller value it held under the literal version. The unbound rows should still report -1. A second useful check is that each KEY_BINDINGS constant used here equals the child index the UI actually lays that action out at. That way, reordering the rows in the scene breaks a test instead of quietly shifting defaults.